When the upgrade button for a building that has not reached its max level is refreshed, a crash can happen. This occurs when the level's first required-building ID does not resolve to any Buildinglevel record. The same lookup in the level-up view fails the same way. Such buildings should just show no upgrade indicator instead of throwing.

In ButtonBuilding, when buildingInfo.level is below building.maxLevel, I fetch the current Buildinglevel. I then look up the Buildinglevel for needBuildingIDList[0] and read its buildingID straight away to pass into ViewLevelUpLogic.TrySearchForPreBuilding. If that ID maps to no record, GetDataWithTypeById probably returns null, and dereferencing buildingID throws. That is likely for levels with no real prerequisite building. The check in ViewLevelUpLogic does the same thing with needBuildLevel, so both places need fixing together.

The least intrusive fix is to short-circuit with a null check before TrySearchForPreBuilding. Then a missing prerequisite record means the condition is false and we take the existing else path. I keep the repeated lookup in ButtonBuilding rather than restructuring it. int.Parse on the converted ID is untouched, so a malformed ID would still throw. A test should set needBuildingIDList[0] to an unknown ID and check that both places return false without an exception.